The income-by-rate report is to split each month's room revenue across the venue's rate names, reporting grouped "Inactive" rates and filtering by account. Today the cached rate names may never be loaded, so report code relying on them gets nothing. Rate names should always be available on first use.

In SdlCache, RateNames is a plain auto-property. Unless something assigns it, it stays null. That differs from the reservation statuses, which load on first use. The new income-percentage-by-rate report probably reads SdlCache.RateNames to map each rate to a name and to decide which rates are active. If nothing has set the list yet, that lookup fails or comes back empty. I'll copy the existing pattern. A private mRateNames backing field goes behind a getter that calls SdhRateName.LoadAll(false) synchronously with GetAwaiter().GetResult() when the field is null. The setter still assigns it directly.

Keeping the setter matters. Setting RateNames to null is how the cache gets cleared, and the next read then reloads from the database. The test relies on this: it inserts the rate names 'Rack', 'Special' and 'Old' (inactive), then sets SdlCache.RateNames = null so they get picked up. It should check several things. The percentages for Rack and Special must come out right. Revenue on the inactive rate must roll into "Inactive". "Old" must not appear as its own row. Filtering by account must limit the result to that account's share.